The selection-setting entry point on ActionTarget has a meaningless name, `_haf`, in both its two-argument and three-argument overloads. Every caller, in FieldEditHost, the date and numeric editors and the extension helper, has to guess what it does. The method should carry a name that says it sets the raw selection, with no change in behaviour, so the editing code is readable and easier to maintain.

Today ActionTarget declares `_haf(start, end)`, which forwards to the abstract `_haf(start, end, updateSegments)` with true. FieldEditHost overrides the three-argument form and stores `_selectionStart` and `_selectionEnd`, with further steps I leave untouched. The name tells nothing. It also hides the difference from the public `SetSelection`, which clamps its positions first and then calls `_haf` with true. The restore path in FieldEditHost passes false, so the segments' own selections are left alone there. I'll name it `SetRawSelection`, because it takes positions as given without clamping, which sets it apart from `SetSelection`.

This is a pure rename. Both overloads and the abstract declaration change together. So do the override in FieldEditHost and every call site: the extension `SetSelection(target, start, end, updateSegments)`, DateFieldsEditor, NumberIntegerPartField and SignedNumericEditor. I keep each argument and each true/false flag exactly as it is. Other ActionTarget subclasses probably also override the abstract method and still need a look, or they won't compile. No new test is needed beyond the existing selection and caret-placement tests still passing after the rename.